Reading a role data permission by its plain key fails. The controller for role data permissions treats the whole id as one Guid for all three key parts, so a key like "role|data column|permission" throws. The plain-key read should work for this entity, and tests should cover it.

Today, when the data permission controller gets a plain key (dec is true), it builds primary, secondary and guidDataColumn each with new Guid(id) on the whole id. The business object's Key is "role|data column|permission", so a pipe-joined id can never parse and the constructor throws FormatException. The key can only work when a lone Guid is passed, and then all three parts get the same value. I'll split the id on '|' and take each part by its place. Role is part 0 and goes to primary. Data column is part 1 and goes to guidDataColumn. Permission is part 2 and goes to secondary. I'll also update the comments in ApiGetByKeyJson and the lookup to match. A part that is not a Guid still throws FormatException, which keeps today's behaviour for malformed ids.

In the Http test I'll extend the composite-key case. It creates a secDataColumns row and a secRoleDataPermissions row linking role, column and permission, then reads it back by role|column|permission and asserts GuidDataColumn. That pins the middle slot, where a swap with permission would show up.